In the delivery view model, the local flag that decides whether to open the signature view is named `messagesOpen`. It is also true when a signature view is already on the modal stack, so the name misleads readers. Rename it so it matches what it checks. Behaviour must not change.

Before pushing a modal SignatureView, the method computes a boolean from two conditions. The first is whether a StopMessagesView is on the navigation stack. The second is whether any NavigationPage on the modal stack has a SignatureView as its root. The comment above already lists both cases, but the variable is called messagesOpen, and that only covers the first. Someone reading `if (!messagesOpen)` could think a second signature view might still be pushed. I am renaming it to messagesOrSignatureOpen so the name matches the comment and the condition.

This is only a rename. The expression, the negated check and the PushModalAsync call stay exactly as they are. I am not pulling the check out into a helper, because it is used once, and a clear local name is enough here. The variable is local, so nothing else refers to it. Existing tests, if there are any, should still pass. A test could confirm that no push happens in either case, and that the push does happen when neither view is open.